Aspect-ratio math in the display and GUI code casts both operands to float even though casting one is enough. GUIRoot also carries a misspelled field, screentWidth, and redundant Handheld and Screen aliases. Tidy these up without changing how screen-change detection behaves.

In DisplayManager, Start computes aspectRatio as width divided by height with both ints cast to float. Update does the same with Screen.width and Screen.height, then compares the result against the stored value alongside the raw width and height checks. Casting only the numerator already promotes the division to float, so dropping the second cast gives the same result. It reads more simply. I keep the cast on the numerator, because removing both would turn this into integer division and make aspectRatio collapse to a whole number.

The float comparison with != stays as it is. Both sides are computed the same way, so the change doesn't touch that. In GUIRoot I make the same simplification to screenAspectRatio. I rename screentWidth to screenWidth in its declaration, its assignment and the width check. The using aliases for Handheld and Screen are redundant under using UnityEngine, so they go. A test should confirm that aspectRatio still equals the true fractional ratio, for example a 4:3 screen gives about 1.333 and not 1.